Assigning an array wrapper into an extended slice of itself, as in Python `a[::-1] = a` or `a[1:3] = a`, gives wrong results. A negative step reverses the whole array whatever the slice bounds are. Any other step leaves the array unchanged. Self-assignment should behave like ordinary Python slice assignment. The same length rules and errors should apply as for any other source.

Today, when `list == val` (the source is the IFontData array itself), the code never enumerates the source. If `step < 0` it calls `Array.Reverse(list)` on the whole array. Otherwise it copies each element onto itself. Either way it returns 1, so start, length and the length-mismatch check are skipped. That is only right for a full-range reverse or a full-range forward copy. The special case exists because writing slots while enumerating the same array would read values already overwritten. Reading from a snapshot fixes that without cutting the normal path short. So I will set `val` to `list.Clone()` and let execution fall through to the usual enumerator logic. Then a partial slice, a step other than ±1 and a size mismatch all behave as they do for a foreign source.

The same pattern appears in the IGeometryPath, IComment, ISlide, IRow, IShape, IColumn, ISensitivityLabel, IHeadingPair and ICustomXmlPart marshalers. Each of them needs the snapshot. Any dangling `else` or early `return 1` must go so the shared path runs. Tests should pin down `a[::-1] = a` on a partial range and `a[::2] = a` raising a length error. They should also check that `a[:] = a` leaves the array unchanged.